The order-lifecycle test never checks what happens when a customer asks for more than one delivery note. With two delivery notes set for the customer, printing "LS" should produce an extra copy headed "GEGENSCHEIN 1". Nothing catches it today if that copy or its heading breaks.

Today ANewOrderGetsItsDocumentsJournalOpenItemAndStockThenRefusesChangesAndIsDeleted creates an order, saves it and prints "LS" once. It then saves again and checks the invoice total. It never touches the customer's delivery-note count, so the copy logic and its heading go untested. The copy behaviour probably depends on a program setting. I plan to seed a $PROGRAMMEINSTELLUNGEN$ row with Kennung 22, Nummer 0, Bezeichnung 'Lieferschein' and Wert 'JJNJJJJJJJJNNNNJ0' before the order is created. That puts the test in a known configuration instead of relying on whatever the fixture database holds. I still need to confirm how that value string is read.

After the first save I'll enter "2" into TextBoxKundenAnzahlLieferscheine on the current mask. That assumes the AuftragKopfzeile1Control still exposes that box after Speichern, which I should check. Then I print "LS" and assert that the Überschrift of the last preview, cast to DAL.Common.Reports.MLReport, is "GEGENSCHEIN 1". Using the last preview relies on the extra copy coming after the original delivery note. The save and invoice steps that follow stay as they are, so the rest of the scenario still runs after the copy is printed.